AccumulateConcurrent pairs result points with the rainflow cycle counters by the order in which the ConcurrentDictionary enumerates them. That order is not guaranteed, so a hotspot's stresses can go into another hotspot's counter between calls. The pairing should be stable, using the same key order as Accumulate.

Right now AccumulateConcurrent walks the ConcurrentDictionary directly and bumps idx for each entry, which then picks the counter. ConcurrentDictionary makes no promise about enumeration order, and the doc comment already admits the code depends on that order staying the same from call to call. Across sequences a counter could therefore pick up cycles from a different key without any error. Accumulate uses ascending key order, so sorting by key here lines up both paths. The simplest way is to enumerate a SortedDictionary built from the concurrent one. That snapshot also fixes the contents while we iterate. Empty lists still go through, so the index still moves for them and the "not skipped" behaviour is unchanged.

The same pattern exists in the RainflowCycleCountAccumulatorS4341 variant, and it needs the same fix and the same comment update. A test should fill a ConcurrentDictionary with keys inserted out of order and check that each counter gets the values for its key in ascending order.